The employee registry screen (MATIČNA EVIDENCIJA RADNIKA) lists each employee's fields row by row, but apart from the employee id, every row shows only its label. Surname, name, street, place, phone, qualifications, study, disability and the three children's details all come up with no value. The screen is there to show an employee's entered data, so this makes it close to useless. Each row should show its value for the chosen employee. The blank separator rows should stay empty, and the row count should not change when the employee is reselected or another one is picked.

The form builds its grid from the `polja` string array. For each entry it splits on '.', adds a row to `Maticna`, and fills it from the pieces. According to the comment beside the loop, a name without a dot splits into an array of length 1, so that row gets only its label and no value. Only "Radnik.Id" has a dot today. Every other entry, such as "Prezime", "Ime", "Mjesto" and the child fields like "Dd_djetetu1", yields a one-element array, which is exactly why those rows stay empty. The cause is in the data, not the loop: the entries never say which column the value comes from.

I could make the loop treat a dot-less name as both label and column. But the empty strings that act as separators between the employee block and each child block also have no dot. They would then need a special case, or they would try to read a column named "". It is cleaner to write every real field in the same "label.column" form as "Radnik.Id". Here label and column share a name, as in "Prezime.Prezime". Then a length-1 split happens only for an empty entry, and the loop stays as it is. I will reword the comment to say that only an empty entry gives a label-only row. The array keeps the same number of entries in the same order, so the grid keeps its row count and positions.

A test should pick an employee, leave the panel, and check several things: the row count, then Radnik, Prezime, Ime and Mjesto with their actual values, and the first blank separator row as an empty label with an empty value. It should repeat the focus change without duplicating rows, then switch to a second employee and confirm the values follow. It is probably worth using a place name that does not look numeric, so the check shows values come through as text.